Parts of WorldLoader are hard to read. They have throwaway names like "text", "text2" and "num", and the platform folder is built in a roundabout way through a temporary string. I want these spots cleaned up with clearer names and simpler statements so the URL setup and bundle cleanup are easier to follow and maintain. Behaviour must stay exactly the same.

In the setup code, an empty local string is created and then immediately assigned "android/" before being appended to currentURL. The loop that lowercases the WorldType names uses a counter called num and a loop variable called text2. In the unload path, the bundle count is also held in a variable named num and reused for the for bound and for Array.Clear. None of these names says what the value is. I'll append the "android/" literal directly and drop the temporary. I'll rename the loop counter and element to i and strName, and the bundle count to iCount.

This is purely a readability change. The URL still gets "android/" and then the version string with a trailing slash. names still holds the lowercased enum names in the same order. The unload loop still walks indices 0 to count minus one and clears the same range. The one scoping point to check is the name i. In the setup method it is a plain local. In the unload method, i is the for-loop variable and the count gets a different name, so nothing clashes. There are no external callers to update. A sensible check is to confirm currentURL ends in "android/<version>/" and that names matches the lowercased WorldType values.